When a plate or slab edge is a circular arc that crosses ±180 degrees, the exported model is wrong. Its intermediate points go around the other way, off the real edge, and members end up joining the wrong nodes or a node to itself. Arcs should be followed in the direction the edge actually runs, including arcs that pass ±180 degrees and full circles. Members along the arc should join that arc's own points, so the exported frame matches the geometry.

Today I take the arc's start and end angles with Atan2 in whichever coordinate plane the edge lies flat in. I then pick the sweep direction only from whether startAngle is smaller than endAngle. That only works when the arc stays inside one ±180 window. Take an arc running counter-clockwise from 150 to 240 degrees: Atan2 reports the end as -120, the comparison says to go backwards, and the intermediate points sweep the long way round through 0 degrees.

The direction should come from the curve itself, not from the angle values. circleParams[3..5] is probably the axis direction. The edge runs counter-clockwise about that axis from start to end. I need the axis component normal to the plane, and its sign has to match how each Atan2 pair grows. In the x-plane the angle goes from +z toward +y, which is rotation about -x, so I negate. In the y-plane it goes from +z toward +x, about +y. In the z-plane it goes from +y toward +x, about -z, so I negate again. Once direction is set, if (endAngle - startAngle) * direction is not positive, I add 360 * direction to endAngle. That handles the wrap, and a zero span becomes a whole circle.

The member builder elsewhere also needs fixing. It should look up the existing IDs of both points instead of assuming NodeID - 1 and NodeID. It should skip pairs that resolve to the same node or the same point, since an arc's ends appear both as vertex and as intermediate point. It should also keep the ID even when the node already exists. A test should build exactly the 150-to-240 arc about +y and check that every arc node has z below -0.999. It should also check that no member is degenerate and that only the post's member leaves the arc.